The service tests reach the example program's unit-of-work entry point through private one-line wrappers. This file has one called `Program`, which shadows the name of the type it forwards to. A sibling test class has its own copy called `Run`. Each file names the same operation differently, and a bare `Program(...)` call hides what actually happens: a query runs inside a unit of work. I want the tests to call `Program.InUnitOfWork` directly, the same way in every file, with no local wrappers, so the tests stay easy to read and behave exactly as they do now.

At the moment this test class ends with a private static generic helper, `Program<T>(Func<DrariLin.Core.Services.IK2Service, T> work)`. All it does is return `DrariLin.Example.Program.InUnitOfWork(work)`. Every read-back assertion goes through it: the article lookups by alias, category and id, the private chat and email-queue queries, the config param lookups, and the external-member search. The sibling class holding the family-tree tests has an equivalent private `Run<T>` that forwards to `Program.InUnitOfWork` in the same way. That file already imports `DrariLin.Example`.

The trouble is the naming, not the behaviour. A method called `Program` collides with the `Program` type it calls, which is why this file has to spell out the fully qualified `DrariLin.Example.Program` inside it. It also makes a call like `Program(s => s.GetChatList())` read like something other than a call into a unit of work. Two files with two different wrappers for one operation is the kind of drift that spreads if left alone.

The plan is to delete the wrapper here and the `Run` helper in the sibling file, and call `Program.InUnitOfWork` at every call site. The alternative the code suggests is a shared helper in a common base or utility class. I'm not doing that because it only moves the indirection somewhere else; `InUnitOfWork` is already short, public and descriptive. Renaming the local wrapper would also work, but it would still leave a pointless hop. For the bare `Program.InUnitOfWork` to resolve here, this file needs `using DrariLin.Example;`. Once the method named `Program` is gone, the simple name `Program` binds to that type with no clash. In the sibling file the `using DrariLin.Core.Services;` existed only for the `IK2Service` parameter type of `Run`, so it goes away with the helper.

Type inference should carry over. The lambdas pass `s` with no annotation, and `InUnitOfWork` probably takes a `Func<IK2Service, T>` just as the wrappers did. `T` is then inferred from the lambda body in the same way as before: an article, a list of chat messages, a `ConfigParam`, a collection with `.Count`, or an `int`. Calls chained on the result, such as `.Id`, `.Select(...)`, `.ArticleCategory.Code` and `.Count`, keep the same static types. I should still check that `InUnitOfWork` has no overloads that could make any of these lambdas ambiguous. The `Database.Run(...)` calls used for seeding are a separate helper and stay as they are. The `Search` helper in the sibling file also stays; only its body changes to call `InUnitOfWork`.

The edge worth checking is the one `Program.InUnitOfWork(s => s.GetPrivateMessage(...))` depends on: any lazily loaded state must already be materialised by the time the result leaves the unit of work. The wrapper added no materialisation, so nothing changes there. Assertions that touch `ArticleCategory.Code` or `binh.Parent.Hoten` after the call behave exactly as before, because the same method runs with the same argument.

No new test is needed, because this changes no behaviour. What matters is that every existing assertion in both files compiles and passes unchanged. The expected values stay as they are: the alias orders, the message id sequences, "b@example.org" as the stored config value, three results for the blank search, and the generation counts. If all of them hold, the refactor is faithful. Any difference would point to an overload or inference surprise rather than a logic change.